The page message helper in the SurveyUser web app keeps a shared table of executing pages. It can corrupt or throw when several requests queue or flush messages at once. Concurrent writes to that table need to be serialized so pages under load behave reliably.

m_executingPages looks like a static Hashtable that maps HttpContext.Current.Handler to a Queue of messages. When a page first gets a message, the code adds an entry and hooks ExecutingPage_Unload. On unload it builds the alert script, removes the entry, and writes the script to the response. ASP.NET runs requests on many threads, so two Add or Remove calls can interleave. A Hashtable allows many readers but only one writer at a time, so unsynchronized writes can corrupt it. I am wrapping just the Add and the Remove in lock(m_executingPages). Reads stay unlocked because Hashtable supports reads running alongside a single writer. That is cheaper than locking every access or switching to Hashtable.Synchronized.

The queue itself belongs to one handler, so it is probably touched only by that request's thread. I still need to check any other writes to the table elsewhere in the file. A test should fire many concurrent page loads that each add a message. It should check that none throws and that every entry is gone afterwards.